The static factory on Aviso that builds a notice from a deserialized dictionary is named `De_`. The name is cryptic and sits right beside the `De` field (the sender). Callers and tests read confusingly. Rename it to something that says what it does, and keep behaviour identical.

Aviso has a public field `De` and a static method `De_` that builds an Aviso from a `Dictionary<string, object>`. The trailing underscore probably exists only to avoid clashing with the field name, and it tells the reader nothing. At the call sites `Aviso.De_(d)` reads almost like a field access. In this file those call sites are the loop that collects current notices by Id and the historial loader. I am choosing a descriptive Spanish name that matches the `ADiccionario` counterpart. I am not adding an overload or renaming the field, because `De` is the sender and likely appears in serialized keys and other code.

The rename has to reach every caller, or the build breaks. That means the definition, both uses in this file, and the round-trip test. The body stays untouched, so the parsing of "id", "de" and "creado" behaves the same. The existing test already pins down that a serialize and deserialize round-trip preserves all fields, and it separately checks the offset-to-local conversion of `Creado`. It only needs the new name.